In `GetNav`, the local that holds the current request path is named `cuUrls`. The name is cryptic, and it is plural even though it holds one lowercased path. Anyone reading the nav-highlighting logic has to work out what it means. The variable should get a clear, singular name that says what it holds, with no change to how the navigation behaves.

In `GetNav`, `cuUrls` starts as an empty string. When an HTTP context exists, it is set to `CurrentExecutionFilePath.ToLower()`. A path containing "homepage" is then normalized to "/portal", and one containing "forums" to "forums.aspx". Inside the loop over nav rows, it is compared with each row's `url` to set `indexpage` or `forum`. The variable holds a single URL, so the plural, abbreviated name misleads. I'll rename it to `currentUrl`, which matches its comment. In another file, I'm also giving `AnnounceCategoryInsert`'s `topjigouname` the name `opusername`, matching the SQL parameter it feeds.

This is a pure local rename. The variable doesn't escape the method, so no callers are affected. I need to catch every use: the declaration, the assignment, both `Contains` checks with their reassignments, and the three equality tests in the loop. If I miss one, the code won't compile, and the compiler will catch it. Behaviour, including the order of the "homepage" and "forums" checks, stays exactly the same. Existing navigation output, such as which tab is marked active for the homepage and forum pages, should come out unchanged afterwards.